The test helper that takes a new clan to the auction street makes it too easy for the store data to arrive. The window is open by then, so when that data comes only after the street's window exists, as it does over a real network, nothing is tested. That ordering should be reproduced and the test should check that the street settles correctly: the "I want to open a store" window is put away.

Today the helper clicks FMainPageUI.btn_fshop and waits until Global.i.loc is Locale.AuctionStreet, AuctionStreetUI.i exists and NewDarkUI.i.isAct is false. In the harness the server probably answers at once, so the stores can arrive before AuctionStreetUI exists. The path where the window starts first and the stores come later, as over a real network, never runs. A bug that leaves iwantOpenStoreUI showing on that path would slip through.

I hold the server back by taking a lock on run.Server.State around the click. Inside the lock I only run frames until AuctionStreetUI.i is non-null and do not assert, so a timeout still falls to the later check. After releasing the lock, I assert the street locale, the window, that AuctionStreetUI.i.iwantOpenStoreUI.gameObject is inactive, and no dark overlay, all within 300. That lock probably blocks the server's handling, but this still needs a look.